Some local variables in the tower-building code carry the "m" prefix that the project uses for member fields. In the rival tower routine the running stack height looks like a field even though it sits right next to the real field mAltura. This is misleading when reading the loop. Locals should follow the plain naming convention, with no change in behaviour.

Right now the method keeps a local float, mCurrentHeight, which starts at -0.45. Each rival building is placed at that value plus half of its mAltura.y, lifted by Physics.defaultContactOffset, and then the running top grows by the building's height. In the same loop, mAltura++ bumps a real field that is never reset between Construir calls. With both names carrying the prefix, a reader can easily think the height also persists across calls, or that resetting it is a bug. I don't want to turn it into an actual field. It has to start fresh at -0.45 on every build, and a field would drag state along the way mAltura already does. So I'll just rename the local to currentHeight.

The rename touches only its declaration, the localPosition computation and the increment, all inside this method. I still need to check that no field or property named currentHeight exists on this class, since the local would quietly shadow it. I'm doing the same cleanup for prefixed locals in the UI scripts. A check should pin down that rival building positions and the mAltura count come out the same as before.